The account list screen no longer works with the bank account add/edit dialog: it still passes and reads the row id through a member the dialog does not offer. Adding or editing a merchant bank account should open the right row and focus the saved row afterwards.

Right now the edit path sets CalleLioAccountManage.AccountId = id before ShowDialog. After a successful add, the list reloads its data and calls SetFocusNewRow_OnGrid with AccountId. The dialog exposes a public i_ID field instead. Its contract is that -1 means add, any other value loads that t_mcc_attendee row for editing, and after Save_DB the field holds the saved row's id so the caller can focus it. So the list has to talk to i_ID in both places.

I could add an AccountId alias on the dialog, but then two names would mean the same thing. One field that matches the dialog's documented contract is cleaner. The add path must leave i_ID at its default of -1 and must not write into it. I should still check that it doesn't set anything else the dialog ignores. I also want to look at how the add branch reads i_ID back before Dispose is called.

A test should show three things. Editing an existing account opens it with its bank, number, name and self flag filled in. Adding an account reloads the grid and focuses the newly inserted row. Cancelling changes nothing.